The game reset code clears the static fields of each type and then re-runs the type's static initializer through an emitted method. It is hard to follow: nothing explains why the initializer is called this way, and the emitting code fetches the IL generator twice. Make it clearer without changing how the reset behaves.

For each type, the loop nulls every static field that is neither literal nor init-only. If `t.TypeInitializer` exists, it builds a `DynamicMethod` owned by `t.Module` with visibility checks skipped, emits a call to the initializer and a `ret`, and invokes it as an `Action`. The reason for this indirection is that the runtime runs a static constructor only once, so the only way to run it again is to call it as a method. I'll state that in a short comment, since a reader could otherwise replace it with something like `RuntimeHelpers.RunClassConstructor`, which would do nothing on a second reset.

`GetILGenerator()` is currently called once per emitted instruction. It probably returns the same cached generator each time, but that is not obvious from this code. Holding it in a local `il` and emitting both opcodes through it makes it plain that both instructions go into one body, and no longer relies on that caching. Behaviour should stay the same, so a test only needs to confirm that a static field set by a type initializer holds its initial value again after a second reset.